The main menu decides when to offer "Continue" (for both the normal game and the game-plus run) and whether to send the player to the first yellow-room cutscene by comparing saved scene indices against bare numbers. These numbers silently go wrong if the scene build order ever changes. The menu should tie these decisions to the named scenes they stand for, meaning the main menu and the first level. The current behaviour should stay the same, and it should keep working if scenes are reordered.

Today the menu offers Continue when saving is on, the data is initialized and `gameData.currentScene > 2`. The game-plus Continue uses `currentScenePlus > 2` together with `finishedGame`. When starting, a saved scene of `3` or `-1` with the first yellow-room cutscene unseen loads `LevelXTheYellowRoom` first. The 2 presumably means "the main menu or anything before it" and the 3 means "the first real level". But nothing in the code says so, and nothing ties them to the scene list. The same branch already loads `(int)LevelsManager.SceneNames.LevelXTheYellowRoom`, so the enum is the obvious source of truth.

I'll compare against `(int)LevelsManager.SceneNames.MainMenu` in both Continue checks and against `(int)LevelsManager.SceneNames.Level01Birth` in the cutscene check. The `-1` stays a literal, because it is a sentinel for "move to a new game plus state", not a scene. A new local constant would just be another number to keep in sync, so I'm not adding one. I still need to confirm that `MainMenu` is 2 and `Level01Birth` is 3 in the enum. If either differs, this quietly changes behaviour instead of just cleaning it up. The `>` also assumes every playable scene sorts after the main menu, which is worth checking against the enum order. The nearby comments still mention "index 2" and "3 or -1", so they'll read oddly afterwards and probably deserve a wording pass.

A test should pin the boundaries. A saved `currentScene` equal to the MainMenu value must not show Continue, and one above it must. The same holds for `currentScenePlus` when `finishedGame` is true. A saved scene equal to Level01Birth, or `-1`, with cutscene 0 unseen should load the yellow room.